The dashboard form that fills the summary tiles, the daily chart and the total labels is hard to read and maintain. Its variable names say nothing: `metn`, `max2`, `str_max`, `max_sut_sayisi`, `sayi2`/`sayi3`/`sayi4`, `ddd`, `aaa`. It also builds date strings and objects that are never used, and the chart loop keeps two day variables for one value. I want the code cleaned up so each value's name says what it holds and dead work is gone. Every tile, chart point and label must show exactly what it shows today.

The form's refresh routine does several jobs. It finds the account with the highest count and shows its name and total BORC. It ranks products by quantity sold, by stock entry and by stock exit. It ranks debtors and creditors. It charts one point per day from 1 January up to the picked date. It fills four total labels. All of this runs on a handful of reused locals with meaningless names. `max2` holds a CARI_ID and `str_max` an UNVAN. `max_sut_sayisi` is the running maximum for five different rankings. `sayi2`, `sayi3` and `sayi4` are scalar sums. Nothing is broken in behaviour; the problem is that a reader can't tell what anything is without tracing it.

I'll rename by content rather than by position. `max2` becomes `maxCariId` and `str_max` becomes `maxUnvan`. The running maximum becomes `enBuyukDeger`, because it is reset and reused for each ranking and no single domain name fits all five. The scalars become `satisToplami`, `alacakToplami` and `borcToplami`, named after the column each query sums; the existing comment confirms which one sums ALACAK and which BORC. The field `metn` becomes `metin`. It is only used while reading the connection file, but because the class is partial I still need to check the other part for any reference before renaming.

Next comes dead code. `Object m = btnalisverisyapan` is assigned a control and then overwritten by the scalar result. I'll replace it with a local declared where the scalar is read. The product loop formats the picker date into `d` twice, but neither quantity query takes a date parameter. I need to confirm `d` isn't referenced anywhere between those points, and if so, drop both. In the chart loop, `a` is just `i`. For each day the loop also builds a fresh `gun`, overwrites it with `ddd`, adds a day, and formats `d` twice, and none of that feeds anything. Only `d1` and `ddd` matter. I'll keep one day variable, `gun`, created once per month. I'll format `d1` straight from it and compare it against the picker where `ddd` was compared, then advance it at the end of each pass. The `Convert.ToDateTime` calls on values that are already `DateTime` go away.

The net-profit fallback formats `0 - 0` as a double, which yields the string "0". I'll write that text out directly. The result is identical, and the intent of the catch block becomes obvious.

I have to keep the edge cases intact. `maxCariId` must still start at "-1", so that an empty account table leaves the tile's designer text. The product ranking still starts at -1 and the stock entry and exit rankings at 0, since that decides whether a tile updates on zero quantities. In the chart loop, the two break checks against the picker must keep their order and comparisons. The day must still advance only after the point is added, so a picked date of 15 March still produces the same count of points ending on that day. The DBNull case in the labels keeps printing an empty number before " TL'dir".

For verification, I'd pin down the refresh output against a fixed database before and after the change. That means every tile's text, the chart's data point list for a mid-month picked date and for one at the start of a month, and all four labels. It should include a case where the sums return DBNull, so the net label takes the fallback and shows "0". An empty account table should also leave the first tile unchanged.